Each shapefile row in the main grid shows its template name, but the grid is read-only, so a row can only get a template from the edit form. If I have already saved a template, for example one made earlier in the same run, I want to pick it by name straight from the row's Template cell. The row should then fill in the template's Rx column, rates and other fields, and convert with them just as if the template had been handed over from the edit form. The choices must include templates saved during the current session.

Today `_grid` has `ReadOnly = true`, and `chTemplateName` is a plain `DataGridViewTextBoxColumn`. The only way a row gets its values is `SetTemplate(row, template)`. It writes `Program.TemplateName` into the name cell, copies `RxColumn`, `PrescriptionType`, `DefaultRate` and `LossOfGPSRate` from the template `DataRow` into the other cells, and stores the template in `row.Tag`. Nothing in the grid lets a user choose an existing template for a row, so they have to go through the edit form again even when the template they want is already saved.

I'll make `chTemplateName` a `DataGridViewComboBoxColumn` and drop the grid-wide `ReadOnly`. I could keep the grid read-only and clear the flag on this one column, but the grid-level flag would probably still override that. Marking every other column read-only is easy to forget when a column is added later. Instead, a `CellBeginEdit` handler cancels any edit whose column is not `chTemplateName.Index`, so this cell is the only one that can be edited.

The list of names is the tricky part. A combo cell only accepts a value that is in its `Items`, and templates can be saved while the program runs. So binding the column once to a fixed list at startup would go stale, and a row given a new template by the edit form would hold a value its cell does not offer. I'll add a helper, `ListTemplates(row)`. It reads `Program.TemplateListPath` into a fresh `DataSet` with `XmlReadMode.ReadSchema`, refills that row's cell `Items` from the `Templatename` field of the `Template` table, and returns the table. I'll call it in three places. `SetTemplate` calls it before assigning the name, so the value is always listed. `CellBeginEdit` calls it, so the drop-down shows the file as it is now. `CellEndEdit` calls it to find the picked row. Rereading the file each time costs a little, but it stays correct without anything having to tell the grid about new templates.

In `CellEndEdit` I'll look up the chosen name with `Select` on `Templatename`, doubling any single quote so a name with an apostrophe does not break the filter. If a row matches, I set `Program.TemplateRow` and `Program.TemplateName` and call `SetTemplate` on the row, which is probably the same hand-over the edit form's Done does. If nothing matches, for example an empty value or the user leaving without a choice, the row is left as it was. One side effect is worth stating: the pick also replaces the program-wide current template, which I think is intended so that later rows default to it, but I should keep it in mind.

The designer code has to change in three places. The field declaration and the constructor call both change to the combo column type. The `ReadOnly` line goes away, and I wire up the two new handlers. `chRxColumnList` is already a combo column, and `SetTemplate` already fills it from the template, so the Rx choice follows the pick without further work.

A test should cover the whole path. It saves a template named "North N 2025" through the edit form with a default rate of 100 and a loss-of-GPS rate of 90. Then it adds a second shapefile row, shows the form, begins editing that row's template cell, selects index 0 in the editing `ComboBox`, and ends the edit. It should check that the name, the Rx column "RATE" and both rates landed in the row. Then it runs `ConvertRows` and checks that the catalog written contains `OutOfFieldRate` 100 and `LossOfGPSRate` 90. That shows the picked template reaches conversion and not just the display.